The diverted-call log entry for the connected party's dialling number is labelled "connectDiallingNumber", not "connectDeviceNumber". Anyone reading or searching the logs under the wanted label misses this value. The label should change; the logged value and the event data should not.

In the CallStatusDivertedEvent handler, each field copied from callStatusStruc is logged with a "[APIResponse][CallStatusDivertedEvent]" prefix and a label. The line after connectDeviceNo takes connectionID1.diallingNumber into DivertedEvent.connectDiallingNumber and logs it as "connectDiallingNumber". The wanted label is "connectDeviceNumber". I think other event handlers probably use that wording for the same value, but that still needs a look.

I will change only the label text in that one writeInfo call. Renaming the connectDiallingNumber field would change the public event data that callers read, so I am leaving the field name and the value as they are. The neighbouring connectDeviceNo line keeps its own label, so the two entries stay distinct. No behaviour depends on this string apart from people or tools reading the log. A test, if one is worth writing, should only check that the diverted event still carries the dialling number unchanged.